After the test plans of a repository are refreshed (for example after a plan is saved, duplicated or deleted), the test plans page and the home page get out of step. A plan type with no saved plans yet gets no node at all, so there is nowhere to start one. The type nodes also lack the type's text and description. The flat list behind the ticked-for-delete plans and the plan types offered on the home page keep their old contents. After a refresh, every plan type should appear and all of these views should match the repository.

Today RefreshTestPlans reads the repository's plans and groups them by TestPlanId. It makes one root node per group, taking Name, TaskName and Image from the matching entry in TestPlansData.Instance.Collection, or the id as the name when there is no match. It keeps the roots of other repositories, then rebuilds TestPlans and calls LoadTestPlansTree. Because the nodes come only from groups, a plan type that has no plans in this repository disappears from the tree. The nodes also never get Text or Description, so anything that shows those for a type shows nothing. The refresh also leaves TestPlan_Collection_List and PlanData alone. The new delete command works on the ticks in TestPlan_Collection_List, and the home page offers types from PlanData, so both keep stale contents after any change.

Rather than keep GroupBy and then patch in the missing types, I will loop over the union of the plan-type list's ids and the ids the plans carry. I turn that union into a list once, and for each id I filter the plans into a List<TestPlan>. That list serves both as the children collection and for setting each plan's Parent and TaskName. Because Union keeps first-seen order, the configured types come in list order and any unknown ids come after them. An unknown id still gets a node named by its number, with Text, TaskName, Image and Description left null. A known type with no plans gets a node with empty children. I also copy Text and Description from the type.

After TestPlans is rebuilt and before LoadTestPlansTree runs, I set TestPlan_Collection_List to a new collection of the fetched plans. Once LoadTestPlansTree has run, I rebuild PlanData from TestPlanCollection. I am assuming LoadTestPlansTree fills TestPlanCollection, which still needs a look. A test should cover these cases: a type without plans yields an empty node; an unknown id yields a node named by the id; roots of other repositories survive; the flat list equals the fetched plans; and PlanData matches TestPlanCollection.